The related-party report form (frmOD_GL, sheet 8003) has no test coverage for how it saves. Nothing checks that its summary validation refuses a save when a line points at a sub-table, G102000, that has not been chosen. Nothing checks that a plain figure such as the debt-to-equity ratio (债资比例) is saved and shows up again when the form is reopened. A regression in either behaviour would go unnoticed. I want a test that covers both the refusal and a successful round trip through 保存.

The existing SaveAndReload helper opens a form, types one text value into each listed cell of sheet bdh, asserts that each of those cells is unlocked, calls tsbSave_Click, and then reads the cells back in a fresh form. It is enough for the financial-statement forms, where every input is a typed figure. The related-party report is different. Before the save succeeds, the question at row 26, column 2 has to be answered, and that answer is set by value rather than by typing the same text as the other cells. The helper cannot express that today.

The smallest extension is an optional trailing parameter on SaveAndReload: an Action<SheetView>, null by default. When it is given, it runs after the cells are typed and before the save. Existing callers stay unchanged because the argument is optional. I prefer this to a new overload or a bespoke copy of the open/type/save/reload flow, since the reload and reading logic should stay in one place.

The test itself has two halves, each with its own UiRun, so the messages from one do not bleed into the other. The first types 100 into cell [5,2], which is 列1 of the summary's first line. The form should refuse the save, and a message containing "需要填写表G102000" should appear. I match on Contains rather than on the exact message text, because the full message wording likely includes a prefix. The second half types 250 into [22,0] and [22,3], the 债资比例 figures, and answers the 400 question with the value 1 (否) through the callback. It then expects "frmOkMsg: 保存成功！" and reads back "250.00" twice, which pins down the formatting on reload.

Company(0) sets up the company first, as the other tests do. One edge case is that the refused save might leave partial data behind. The second half uses different cells, so that should not disturb the assertion. Whether the refusal also avoids writing rows probably still deserves a look later.